The per-edge routing record that `WWtA` returns on the path search results has the opaque name `YWxq`. This makes every place that reads an edge's cell route harder to understand. It should get a descriptive name that says it holds an edge's route through partition cells. Behaviour must stay exactly the same everywhere the type is used.

Right now this file refers to the type `YWxq` in three places. In two of them it holds the result of `Context.GetPathSearchResults().WWtA(edge)`, where I then read `wW8D` for entrances or call `PW82(entrance)` to get an `EdgeCellInfo`. The third is a `List<YWxq>` built next to the handled `EdgePath` list in the loop that groups paths by entrance. Nothing about the name tells a reader that the object is an edge's route through cells. I'm renaming it to `EdgeCellRoute`. The new name fits how it is used: it holds `EdgeSegmentCell`s, exposes neighbouring segments, and yields the edge's points.

This is a pure type rename, so no logic changes. I'm not touching the members with unclear names such as `WWtA`, `PW82` and `wW8D`, which keeps the scope small. The class declaration has to be renamed too. So does every other usage: `BundleSpine`'s obstacles list and dictionary keys, `InterEdgeComparer`, `CellSegmentComparer`'s neighbor info, the octilinear path setup that constructs one directly, and the channel code that assigns bends. Any use I miss will fail to compile, so the compiler is the check. Tests only need to confirm that routing output is unchanged, and the existing router tests should cover that.